Two faults in the scripted test host crash the whole run instead of reporting a problem. A "wait" step whose argument is not a number throws. A button handler that throws also aborts everything. A bad wait should fall through like any other unrecognised command. A handler's exception should be logged and counted as an error, the way Unity does it, so the run can continue.

Today the command dispatcher splits the line into words. If the first word is "wait" and there is any second word, it calls float.Parse on it with the invariant culture. Input like "wait abc" therefore throws a FormatException out of the host. I'll switch to float.TryParse with NumberStyles.Float and the same culture. A failed parse then simply misses this branch and drops through to the later command checks. I take that to be the existing unknown-command path, which probably needs a look to confirm what it returns. A missing argument still skips the branch, as it does now.

In the button path, the loop finds each enabled MonoBehaviour with a public parameterless method of that name and calls m.Invoke. Reflection wraps the script's exception in a TargetInvocationException, and nothing catches it. I'll catch only that type, not everything, so faults in the host itself still surface. On a catch I bump Engine.errors and log the script type, the method, and the inner exception's type and message. The loop then moves on and frames(frame_time) still runs. Tests should check two things: an unparseable wait does not crash, and a throwing handler raises the error count by one with the logged line while the remaining handlers still run.